Tests that exercise a failing SQL query cannot currently run unattended. When a query fails, the program's error handler pops up a modal message box, and under the test runner nothing ever dismisses it, so the whole run hangs. We want the test session to get past such dialogs automatically and keep a record of what each one said (its caption and text). That way a test can check that a bad query still returns a usable empty table and that the user would have been shown an error naming the problem.

TestSession.Start logs in as admin, sets up CommonInfo, reads the current period symbol and initialises special rights. Nothing in it deals with UI. CommonInfo.SQLErrorHandlerMsg, though, probably calls MessageBox.Show when a query fails, and a modal box shown inside an xunit run blocks until someone clicks it. I want a test proving that OpenSQLDataTable on a nonexistent table returns false and still hands back an empty DataTable. Callers such as F_ZmienKlienta read dt.Rows.Count without checking the result. Right now that test would simply hang.

I can't change the handler's behaviour just for tests, and adding a switch to production code for this seems worse than handling it on the test side. So Start lazily launches one background thread. Every 500 ms it snapshots Application.OpenForms and looks for forms whose type name is Mono's "MessageBoxForm" and whose handle already exists. For each one it records "caption: text" in a public ClosedMessages list and closes the form through BeginInvoke, so the close runs on the form's own thread. The message text is read by reflection from the non-public msgbox_text field. If that field is missing, only the caption goes in.

The edge cases need some care. OpenForms can change while I copy it, so the snapshot goes through ICollection.CopyTo inside a try, and if it fails I skip that pass. Skipping forms without a handle avoids calling BeginInvoke too early. The list is written under a lock, and readers in tests should ideally lock too. The null check on the thread keeps repeated Start calls from spawning more threads. IsBackground lets the process exit. The test should assert that the call returns false, that the table has zero rows, and that the joined ClosedMessages, lowercased, contain the table name.